The Websites area needs to behave like the rest of the panel, where the Index grid screen opens modal dialogs for its actions. Add, import, move and transfer should each start from a control on that screen. A successful submit should close the dialog and reload the grid. A failed submit should show its validation message inside the dialog rather than return a bare JSON status. Transferring a website must also work in both directions: to a named user and back to the signed-in admin. Without this, the Websites screen is out of step with the mail domain and database screens.

The website tests currently cover the older behaviour. WebsitesAreListedAndAdded reads Websites/ListWebsites directly and posts AddWebsite without checking the response. WebsiteIsMovedToAnotherServer and WebsiteIsTransferredToAUser look for "\"IsSuccess\":true" in the post result, which assumes the controller answers with a JSON envelope. WebsiteOfAServerIsImported posts only UserName, ServerRoleId and WebsiteNames and checks nothing but the import form and the selection list. None of these would notice if the Index screen lost its buttons, or if a dialog stopped closing after a successful save.

The goal is to make the tests describe the dialog flow the screen is meant to have. The mail domain and database tests are being moved the same way in parallel. They check for an onclick handler on their Index page and for "Layout.CloseModelDialog(); Grid.Reload();" in a successful post. I want the website tests to use the same two anchors, so all three areas are held to one contract rather than each having its own idea of success. For each action I assert the matching onclick on Websites/Index: Websites.AddWebsite, ImportWebsite, MoveWebsite and TransferWebsite. For transfer I also check that the page has the WebsiteTransfer element, since that dialog probably renders into it.

The posts now send the fields the dialogs will actually submit, not a minimal set. Add sends AddForMe, ProviderName, ServerRoleId and IsNameBased. Import sends OwnerId, ProviderName and CreateForMe. Move sends OwnerId, WebsiteId, WebsiteServerRoleId, WebsiteName and ProviderName. Transfer sends OwnerId, DisplayName and AddForMe. If the bound model needs any of these to rebuild the form after a validation error, a trimmed post would test a path no user can reach. I still need to check that the view models accept these names as posted.

The failure branches matter as much as the happy path. An add with an empty WebsiteName should come back with WebsiteNameRequired. A transfer with AddForMe false and an empty UserName should come back with UserNotFound. Transfer back to me is a separate case: with AddForMe true and no user name, the owner should become hostadmin. I keep the second MoveWebsite post with lowercase websiteId and serverRoleId, still expecting SelectAnotherServer. The site has already moved to server 2 by then, so choosing the same server must still be refused.

To check the outcome, I reread the grid instead of trusting the post result. After an add or import, the site name should appear on Websites/Index. After a move, ListWebsites?id=1&refreshRow=true should show WEB02. After each transfer, the refreshed row should contain ">jclient</td>" or ">hostadmin</td>". Matching the table cell rather than the bare name keeps the assertion from passing because the name shows up somewhere else on the page. After the import, legacy.org must also drop out of ListWebsitesForSeletion.

One more test posts MoveWebsite for moveme.test from the dashboard scenario. There I only expect "Layout.CloseModelDialog();" and not the grid reload, because that dialog is opened from the dashboard rather than the grid. The dashboard should still show WEB02 afterwards. Whether the controller really drops the grid reload in that context is something I still need to confirm, but the looser assertion holds either way. These tests pin down the whole contract: the buttons are on Index, success closes the dialog, errors come back with a named message, and the grid reflects the new state.